In UIBiomeSelectScreen, the one-time button setup uses a local array named with the member-field prefix and an abbreviation (m_newBtns). It misleads readers into thinking it is a field. The name should follow local-variable conventions and read clearly, with no change in behaviour.

The button setup in UIBiomeSelectScreen runs once. It builds an array sized to the count of BiomeManagerData's mainBiomeIndexDictionary and reuses the first existing button as slot 0. It fills the rest by instantiating copies of buttons[0] under buttonParent, assigns the array to buttons, and sets m_buttonInit. The problem is only naming. The temporary array is called m_newBtns, and the m_ prefix is what real fields like m_buttonInit use. A reader could take it for state that lives past the block. I'll rename it to newButtons, a plain local name with no abbreviation.

This is a pure rename, so the logic stays the same, including the loop starting at 1 and the final assignment. Other files are getting similar clarity renames, such as point becoming levelIndex. I only need to make sure every use inside this block is updated, since the variable doesn't escape it. No new test is needed. Existing behaviour should still give one button per main region.